The list-to-MDX translator no longer builds against the current Olap object model. Its member-property kinds now read IntrinsicContextSensitive, IntrinsicNonContextSensitive and UserDefined, so the translator's references to a single intrinsic kind and to "Userdefined" fail. The translator should compile again and keep its current output: user-defined properties first, then every intrinsic property of either kind, each intrinsic name emitted once. Otherwise lists that carry member properties cannot be turned into MDX.

In this translator, the lookup that resolves a property's type falls back to MemberPropertyType.Userdefined. The pass-0 branch asks realMemberProperties.GetMemberProperties for Userdefined. The intrinsic loop, after clearing addedProperties, asks for MemberPropertyType.Intrinsic. The enum in EltaNor.DatabaseObjectModel.Olap has UserDefined and two intrinsic members, IntrinsicContextSensitive and IntrinsicNonContextSensitive, so both names fail to compile. Renaming to UserDefined is mechanical. Intrinsic has no single replacement. I could pick one of the two kinds, but that would quietly drop the other kind from the generated MDX. Instead I ask for both and concatenate them with LINQ's Concat, which means a using for System.Linq. The existing addedProperties check then handles a name that appears under both kinds, so it is still emitted only once. The using for EltaNor.DatabaseInterfaces.Cube looks unneeded here. It probably has to go because the namespace has changed or a name clashes, but I still need to confirm that.

The new BuiltIn, Dimension and Calculate kinds get no handling in this file for now. Other files are moving to ValueType.Value and a plain SortOrder. A test should build a member-property set that has properties of both intrinsic kinds, including one name present in both, plus a user-defined one. It should check that each intrinsic name appears exactly once, after the user-defined properties, and that an unknown property name still resolves to UserDefined.